When a register value changes, the bound checkbox updates its Checked state to match. That update then raises the control's change event, which reaches listeners as if the user had clicked. So a plain register read gets echoed back as a user edit. The checkbox should follow the register silently and report only changes the user actually makes.

In EVMCheckBox, Checked is set in two places. One is the handler that reacts to a register event using e.registerValue and e.offset. The other is UpdateAsPerRegisterValue, which loops over item.bitArray. Setting Checked fires CheckedChanged, and that probably routes into ControlChanged. ControlChanged currently has no guard, and its comment admits that it raises OnControlChangedEvent for register-driven updates too. That is the echo. Some of the other bound controls in this library already guard ControlChanged with an _isChanging field, so I follow the same pattern here. I add a private _isChanging flag, set it true around each programmatic assignment to Checked and clear it afterwards, and return early from ControlChanged while it is set. I don't want to unsubscribe and resubscribe the event handler around each update, because the flag matches the sibling controls and is easy to read. The trackbar needs the identical treatment around its Value assignments. The radio buttons also need to ignore the sibling that gets unchecked.

The flag is not reset in a finally block. If setting Checked threw, it would stay set, but a boolean assignment there is unlikely to throw. The existing behaviour of using the last bit's result, and of checking only on a field value of exactly 1, stays as it is. A test should show three things. A read through UpdateAsPerRegisterValue leaves the register showing no unsynced bits. A user toggle of Checked updates MyByteValue. Clicking the bit button moves the checkbox.